On the search results page, switching to a different sura group can leave the previous occurrence groups in the results grid. They stay there until the new results are bound, or they mix with them. I want the grid emptied at that point so it only ever shows the groups for the current choice. While I'm in these page files, I also want the unused namespace imports tidied away.

The page binds its occurrence groups to `gvResults` through `ItemsSource`. Nothing clears that binding when the sura group changes, so the old rows stay until new data arrives. If the new source is the same collection instance, WPF may not rebuild the rows at all. I'll add a small private helper that sets `gvResults.ItemsSource = null` before the new groups are bound. Calling `Items.Clear()` is not an option: it throws while `ItemsSource` is set. Nulling the source also forces a full regeneration even when the next source is the same object. The point where the sura group changes probably still needs to call this helper. I have to check that caller wiring and make sure it runs before the rebind, not after. If it runs after, the grid ends up blank.

Separately, several usings in this file look unused: `QuranApp.Modal`, `QuranApp.UserControls`, the static `ThemeManager` import, `HttpApiManagers` and `Pages.Wiki`. Before I drop them, I need to confirm the build still resolves every type and static member the page uses. A test should switch sura groups and check that only the new groups appear. It should also check that a change producing no results leaves the grid empty, not stale.